In the search house source page, the label at the top of the search bar shows the current search type, taken from the view model's TopSearchTypeStr, and opens the type chooser when tapped. The local variable holding this label has a cryptic name, "liseafelb", that says nothing about its purpose. Anyone reading or changing the header layout has to work out what it is. It should have a clear, descriptive name, and the page must look and behave exactly as it does now.

The page builds its top bar in code. A Label is created with HorizontalOptions Start and centered vertical text, and its Text is bound to TopSearchTypeStr. The tap recognizer whose command is bound to DoChaceTypeImgVGerCommand is attached to that label. The label then sits next to the pullImgV arrow image, right1, in a horizontal StackLayout called layout1. The only problem is the variable name "liseafelb", which is unclear and hides the fact that this label shows and switches the search type. I'll rename it to searchTypeLabel, which describes what the label displays and does.

The name is used in three places: the declaration, the GestureRecognizers.Add(tap) call, and the Children initializer of layout1. All three have to change together or the code won't compile. The variable is local to the method, so nothing outside can reference it. Nothing can bind to it by name either, since the bindings go through nameof on view model members and not the label.

I'm deliberately not renaming the other terse locals like right1, rightt, right2 or layout1. I'm also leaving the misspelled command names alone, because those live in the view model and would widen the change. Behaviour is unchanged, so there is nothing new to test. A build plus a quick check that tapping the label still opens the search type selection is enough.